The hardware device manager code has misspelled and meaningless identifiers. There is a channel-check helper named "Chanel", a "serail" typo, opaque names like s1, and process variables called ptrs/ptr. These make the remoting and device-detection code harder to read, search and maintain. Names should be spelled correctly and describe what they hold, with no change in behaviour.

In this file, a private helper, IsChanelRegistered, checks whether a TcpChannel is already among ChannelServices.RegisteredChannels before the code registers it. The code that kills the server fetches processes by serverProcessName into an array named ptrs and loops over them as ptr, which reads like pointers rather than Process objects. Neither name says what it holds, and the helper's typo makes it hard to search for. I rename the helper to IsChannelRegistered and update its one call site in this file. I rename the process variables to processes and process. Behaviour stays the same: the kill loop and the wait on IsServerRunning are untouched.

The same misspelled helper exists as a static method in the Thumbking device code, so I fix it there too. While I'm there I give real names to connectedDevice (it is a server URI), to the s1 locals and to serailNumbers. Because all of these are private or local, no external callers should break. The only check needed is that the build compiles, plus a quick search that no "Chanel" references remain.